The Chinese formatting helpers give wrong text in several common cases. Currency formatting drops the jiao/fen of negative amounts, turns 2.999 into something other than 叁圆, can print 0.29 as 贰角捌分, and prints a bare 圆 for zero. Number formatting leaves out the 零 in values such as 100010000, which should read 一亿零一万. Half-width/full-width conversion also shifts characters it should leave alone, such as é, ￥ and ￣, and mishandles spaces. The wanted result is correct amounts, correct 零 placement, and ASCII-only width conversion that round-trips.

FormatCurrency splits the value by casting it to long. The cast truncates toward zero, and the fraction is whatever is left over. For a negative value the leftover is negative, so the `dcil <= 0` check returns early and the jiao and fen are lost. For a positive value the fraction is rounded to two places, multiplied by 100, and cast to int. Binary doubles break both steps. 0.29 times 100 comes out a little under 29 and truncates to 28. 2.999 rounds up to a whole unit, so intdc becomes "100", gets cut to "10", and the result reads as 贰圆壹角 instead of 叁圆. Rounding has to happen before the value is split into yuan and fen.

I will round the absolute value, times 100, to a whole number of fen once, and derive everything from that long. Yuan is fen / 100 and the fraction is fen % 100. That one rounding also carries 2.999 up to three yuan. Because the absolute value is used, I add the 负 prefix myself from the sign of Value. I do not pass a negative number to FormatNumber, so the sign appears once and the fraction survives. When fen % 100 is zero, only the yuan part is returned. The existing jiao/fen branches that read intdc stay as they are, since intdc is now the fen remainder as a string.

Zero is a separate gap. FormatNumber hands 0 to LongToChinese, which probably produces nothing for zero, so 0.29 and 0 would lose their leading digit. I will make FormatNumber return sNumber[Mode][0] for zero. That gives 零圆 and 零圆贰角玖分, and I keep it out of the recursion so 零 does not appear inside larger numbers.

In LongToChinese, the 零 rule compares GetLevel(theRest) with Level and inserts 零 when they differ by more than one. 1005 works under that rule. 100010000 does not: the rest is 10000, which is probably only one level below 亿, so the result is 一亿一万. What matters is whether the rest leaves out the digit just below the current unit. The check becomes theRest < levNumbers[Level] / 10. That still gives 一千零五 and now gives 一亿零一万. For 110000000 the rest equals 亿/10, so no 零 is added and the result stays 一亿一千万.

The width converters test UTF-16LE high bytes. That is too broad in both directions. ToDBC shifts every U+FFxx character, which mangles ￥ and ￣, and it ignores the ideographic space. ToSBC shifts everything below U+0100: é is moved to an unrelated character, and space is moved to U+FF00. I will limit ToDBC to U+FF01..U+FF5E and map U+3000 to a space. ToSBC will map space to U+3000 and shift only '!'..'~'. Control characters and Latin-1 characters pass through unchanged, and the two functions become inverses on ASCII. The byte arithmetic stays the same; only the guards change.

Tests should cover these cases. For currency: 1234.56, 0.29, 2.999, -1.5 in mode 1 giving 负一元五角, and 0 giving 零圆. For numbers: 1005, 100010000, 110000000, and -20 giving 负二十. For width: "A b!é" should round-trip through the full-width form with U+3000, and "￥￣" should come back unchanged from ToDBC.